The USB mode screen misbehaves once it has been used. If the user opens it from the menu a second time without it being activated anew, picks a different function and confirms, the switch can be silently skipped, so going from HID to Active Sync and back to HID does not work. Also, with "make USB mode the default on change" turned on in its user file, the chosen function is never saved as the default client driver. Both should work. The Bluetooth PAN and Active Sync screens also need their reopen, stop, start and disconnect paths covered by tests.

In frmUSBModus, OnOK compares the selected entry in LB_USBModus with m_strUSBModusCurrent. The comment there says the function is switched only when it differs from the current one. That field is probably filled when the form loads or is activated, not on every OK. When the screen is picked again from the menu and only shown, not activated anew, the field still holds the mode from before the last switch. Going from HID to Active Sync works. Going back to HID then compares against a stale "HID" and does nothing. The fix is to read the live mode with GetCurrentUSBModus() at the start of OnOK, before the comparison. The other choice is to refresh it in a show or activation handler, but that depends on which events fire when the menu reuses the form, and that path is the one that breaks. Reading it at the moment of decision is simpler and does not depend on how the form was shown.

The default-on-change bug is a path problem. Both the writer and the reader of DefaultClientDriver open "\Drivers\USB\FunctionDrivers" with a leading backslash. Against Registry.LocalMachine, that probably makes OpenSubKey return Nothing. The existing comment already describes what follows: SetValue throws, the catch swallows it, and no default is saved. The reader fails the same way and returns an empty string. Dropping the leading backslash in both places makes them address the real subkey. I will keep the try/catch, because a missing key should still not crash the screen. I still need to search the project for other OpenSubKey calls that use a leading backslash.

For the tests, UsbModeSwitchesBetweenActiveSyncAndHidBraille has to reproduce the reuse path. It should open the screen once, then reach it through Ui.Open("USB Modus...") on each pass, and cycle HID, Active Sync, HID. The third step is the one that fails today. After each OK, USB.GetCurrentClient should report HID_Braille_Device or Serial_Class. The current test opens a fresh screen on each pass, so it never hits the stale field.

A separate test should pin the default behaviour. It deletes DefaultClientDriver under Drivers\USB\FunctionDrivers, and passes false so a missing value is fine. It writes MakeUSBModusToDefaultOnChange as "1" to USBMODUS.XML. It then builds frmUSBModus the way the start code builds it and shows it, selects HID, presses OK, and expects the registry value to be HID_Braille_Device. A Finally block has to set the flag back to "0" and dispose the form, so that other tests do not start writing defaults.

I also want the neighbouring interface tests to cover their reuse paths. For Bluetooth PAN, after connecting I reopen frmBluetoothPAN from the menu. BT_Disconnect should be visible and TB_Status should read "Current IP address 127.0.0.1". Disconnecting should bring back BT_Connect and remove "Phone" from BluetoothEx.ConnectedDevices. I still need to confirm that the fake network layer really reports 127.0.0.1.

For Active Sync, after a Bluetooth start BT_StopBluetoothActiveSync should be visible. Stopping should show BT_StartBluetoothActiveSync and set ControlPanel\Comm Cnct back to "usb". I then start again and use "Reset Active Sync". The start button should be visible again and Cnct should again be "usb". This checks that stop and reset both leave the same end state.